The episodes list page in the web console no longer matches the domain model. It builds its filter with parameter names the filter record does not accept, and it colours quality chips using quality values that do not exist. The page should build and show episode quality colours correctly again.

The episodes list constructs an EpisodeListFilter with named arguments Escalation and Distillation. Its QualityColor switch maps EpisodeQuality.Rich and Basic, and those names no longer match the domain types. The filter record probably now names these parameters EscalationType and DistillationStatus. EpisodeQuality now has Complete and Incomplete, which is what the episode detail page is moving to as well. So I rename the named arguments and map Complete to Success and Incomplete to Warning, keeping Default as the fallback. I am not adding translation layers or aliases on the enum, because the page should follow the model rather than the reverse.

The same drift shows up in the insight pages (statuses, default category), and those are being aligned in the same pass, so the console compiles as a whole once the UI host is wired in. I still need to check that the backing fields _filterEscalation and _filterDistillation have types compatible with the renamed parameters. A test should render the list with episodes of each quality and assert the chip colours. It should also assert that changing the filters passes both values through to ListAsync.